This model class in ServiceStudio.Model declares its own backing fields for Name, PreviousInteractiveSMSValue, CustomName, CustomNameIsSuffix and Arguments. The storage should be declared exactly once across the class's partial parts, so the type builds cleanly and each value has a single owner, with no change in behaviour.

Today this partial part declares the properties and their storage side by side: _name (null means the calculated name has not been worked out yet), _previousInteractiveSMSValue, _customName, _customNameIsSuffix, and _arguments, which starts as EmptyReadOnlyCollection<Argument>.Instance. Related model types are being split the same way, with boilerplate members pulled out of the hand-written files. So these fields are probably declared in another partial part, and keeping them here as well would duplicate members. I keep the hand-written property bodies, such as PreviousInteractiveSMSValue, CustomName and Arguments, and drop only the field declarations. I don't delete the other declarations instead, because the logic here depends on storage that the other part is meant to own.

The other declarations still need a look. They must use the same names and types, and _arguments must keep its empty read-only default. Otherwise a fresh instance could return null from Arguments instead of an empty collection. A test should pin down that a new instance has empty Arguments, that Name is still calculated while nothing is stored, and that CustomName and CustomNameIsSuffix return what was set.